When a drag object is being dragged and another pointer (a second touch, for example) is released or cancelled, the drag ends as though the dragging pointer had let go. Calling StopDrag can also end the drag under the wrong pointer. Only the pointer that started a drag should be able to end it, so that multi-touch input doesn't break drags.

Today OnDragEnd(pointerId, canceled) clears _dragging and fires onDragEndEvent no matter which pointer id it is given. StopDrag passes trackedPointerId, which the base ClickableComponent probably updates as other pointers come and go. So a release from an unrelated pointer, or a tracked id that has changed since the drag began, ends the drag. Nothing records which pointer actually started it.

I'll store the pointer id in a new field at the moment _dragging becomes true, taking it from trackedPointerId. OnDragEnd will return early when the incoming id doesn't match. StopDrag will pass the stored id, so a programmatic stop still works after trackedPointerId has moved on. Checking _dragging alone wouldn't help, because the wrong pointer can arrive while a drag really is in progress. Subclasses that override OnDragEnd need a look to see whether they rely on it always running. A test should start a drag with one pointer, release a different one, and check that the drag continues and no end event fires. It should also check that StopDrag ends the drag.